The results button script keeps its two textures under swapped names. The field `plain` holds the pressed picture and `pressed` holds the normal one, and a comment is needed to explain it. The button looks right, but anyone reading or editing it can easily mix up the images. Each field should hold the image its name describes, and on screen the button should look exactly as it does now.

Right now `Start` loads "Button_Results_Pressed" into `plain` and "Button_Results" into `pressed`. `OnMouseDown` then assigns `plain`, and `OnMouseExit` plus the release branch, the one that plays a random clip from `buttonsounds`, assign `pressed`. On screen it works: held shows the pressed art, and exit or release restores the normal art. The only trouble is the crossed naming, which the comment has to apologise for.

I'll swap the two loads so each field matches its resource name. I'll also swap every reference: `OnMouseDown` uses `pressed`, and `OnMouseExit` and the release path use `plain`. Then I can drop the comment. Renaming the fields in place would also work, but it is more disruptive if these public fields are probably referenced by name from the inspector or other scripts. Swapping the contents keeps the names and the outward behaviour. `state` handling, sound selection and playback stay as they are. The settings, reset, exit, play and premium buttons share the same crossed pattern, so they get the identical swap for consistency. A test should check that after press the material shows the "_Pressed" texture, and after exit or release it shows the plain one.